The language a user picks in the launcher settings should still be in effect the next time the launcher starts. Nothing currently checks this. Selecting a locale has to be written to the settings file and restored on load, with the same entry shown as selected.

The settings tests already cover a save-and-load round trip for fields such as DebugTrace, LastSelectedGame and GamesFolder. They do not cover the language choice. The user changes the language through Settings.Instance.AvailableLocales by setting IsSelected on an entry. Settings.Instance.Locale should then hold that locale's short name. After SaveToFile and LoadFromFile, both Locale and the entry's selected state should come back. I'm adding a fact that exercises exactly this path, going through the user-facing IsSelected setter rather than assigning Locale directly, because the binding from the setter to Locale is the part most likely to break.

The test environment probably ships only an English locale, so I assert that there is a single entry, "en-US", and that it starts unselected once Locale is cleared to null. Before loading I clear Locale to null again. That way a passing result can only come from the file and not from stale in-memory state. It needs System.Linq for Single(). The test pins down two things: Locale equals "en-US" after loading, and the available locale reports IsSelected.